A finished rewarded video can pay its reward again later, because the stored reward choice stays set after use. Each watched ad should pay exactly the reward it was shown for, once. That keeps chained second-chance and skip flows within one level correct.

Today the ad result handler reads PlayerPrefs "REWARD_VIDEO" and switches on it. It never clears the value, so any later finished ad probably pays the old reward again. I will read the value into a local, set the pref back to 0 straight away, and then switch on the local. That clears the reward at the point it is paid, without relying on every caller to reset it. The comment on ShowRewardedAd should also say the reward is paid once.

The current test hides the problem. It forces UI._givenPlayTime to 1 and reloads Level(1) between the second chance and the skip, and it only checks a loose 87–89 range. I will rewrite it to run in a single Level(2) session. It waits until the level fails, takes the second chance, and asserts 59 seconds and no failure. Then it waits until the level fails again and clicks skip. It should assert that _userTime grows by exactly 90, that _leveltimer reads "01 : 29", and that after 10 more seconds it reads "01 : 19".